The AI tests start their local model file server with the same steps GenerateTests already uses: pick a free loopback port, start the FileServer, point HF_ENDPOINT at it. Keeping two copies means they can drift apart. The AI tests should use one shared way to serve test model files.

In AiTests, the helper that builds a served folder opens a TcpListener on port 0 to find a free loopback port and then stops it. It then starts a FileServer on that port and sets HF_ENDPOINT to the loopback address. GenerateTests already has a private static Serve(string folder) that starts the same way with a probe TcpListener on loopback port 0. It probably also starts the server and sets the endpoint, but I still need to confirm that before I rely on it. I'll make Serve internal and call GenerateTests.Serve(folder) from AiTests. That is simpler than a new shared helper class, since only the two test classes need it.

Once AiTests no longer uses the probe, its System.Net and System.Net.Sockets usings can go. The helper keeps returning the server, the ModelStore, the asset and the data, so callers don't change. The existing download tests are the check. They must still pass against a server whose port and endpoint now come from the shared helper.